Several local variables in the freon coil pricing and nomenclature code have names that say something other than what they hold. One called a header length is really a count of bends, and another called a steel tube length is really a count of tube connections. A lookup table of inch sizes and their fraction labels is called "tolerances", and a table of collector mass data is called "distributor". Anyone checking the mass, price, labour and internal-volume formulas is misled. Please rename these so they match their contents, with no change to any computed number or output string.

In the freon coil routines, the material and cost calculation sets two locals right after the inlet header length. `outletHeaderLength` is `tubesQuantPCoil - UsageDataFreon.CircuitsNumber`, and `mechanicalSteelTubesActualLength` is `tubesQuantPCoil*2`. Neither is a length. The first is the number of return bends: it is multiplied by 0.00985 for `bendsMass`, by 0.2 for `bendsPrice`, by 82 for `forming`, and it scales the bend term in `_internalVolume`. The second is a count of tube-end connections: times 0.001 it gives `tubesLengthOutside`, and times `tubePartPrice` it gives `tubesOutsidePrice`. I'm renaming them `bendsNumber` and `connectionsNumber`. That way `bendsMass = bendsNumber*0.00985` reads as a mass per bend, not a mass per metre of header, which was the misleading reading before.

The same pair appears in two routines, around line 844 and around line 1162. The second routine computes `inletHeaderLength` with an extra factor of 2, but these two locals are defined the same way in both. I'll rename them consistently in both, at every use: bends mass, outside tube length, bends price, outside tube price, forming time and the internal volume expression. A missed reference would fail to compile, so the compiler backs me up here. The real risk is renaming one routine and forgetting its twin, which would leave the confusing name in place.

In the second routine, the four-column table that `FreonCoilDimensions.inletHeaderSize` and `outletHeaderSize` are matched against is named `distributor`. Its column 1 is summed into `collectorMassPerMeter`, so it is a collector (header) table, and `collector` is the right name. I considered whether it might really be shared with distributor sizing. It is local to the method and only used for header sizes in the lines I'm touching, so the rename stays local.

`inletTolerances` appears twice: in `nomenclatureEvap`, with Unicode fraction glyphs, and in the distributor designation code, with digit strings like "58" and "118". Both map a connection diameter in inches to a display label, so `inletSizeLabels` fits both. They are separate locals with different label strings, and I'll keep them separate. Merging them would be a behavioural and structural change, not a rename. The loops still go over five entries and compare doubles exactly, which is unchanged.

Everything here is a local rename, so the risks are few. I'm not touching constants, loop bounds, the order of operations, or the `CoilType` checks. `collFed` and `distributorDesignation` still get the same strings. Related code elsewhere is getting the same treatment: header max-velocity arrays renamed to max-size, a pump head variable, glycol and water densities. None of that crosses into this file through these identifiers. Still, I should probably check that nothing outside these methods used a field with any of the new names, so I don't shadow it.

No new tests are really needed, but a regression check is worth having. For a fixed evaporator configuration and a fixed condenser-style configuration, record the nomenclature string, the distributor designation, the total price, the labour figures and `_internalVolume` for each step before the change. After the change, all of them should be bit-for-bit identical. If any value shifts, a rename went to the wrong variable.